After finishing the last level of the final chapter, the game tries to look up the chapter after it, and that chapter does not exist. Completing the final group should advance normally without asking for a missing chapter, because a failure here interrupts the end of play.

Right now the code fetches chapter data for CurrentLevelGroup+1 unconditionally through MainMenuGUI.GetChapterData. Only afterwards does the if statement check that index against State.NumberOfGroups. So when the player is in the last group, the lookup runs with an index past the end. The bounds check comes too late to protect it, and whatever GetChapterData does with a bad index probably throws. The comment says the group index always advances even when the next group doesn't exist, so the rest of this path has to keep running.

I'll guard the lookup with the same bound and leave lg null when there is no next group. The existing condition already tests the bound first, and && short-circuits, so the null lg is never dereferenced. Reordering the statements would also work, but the later code may use lg outside the if, which I still need to check. A test should complete the final level of the final group and confirm there is no exception and the group index still advances. A second case is a next group marked unpurchased, which must stay unpurchased.